Names in the max-spread banner code are cryptic. The parsed JSON array is called `jObject`, the built list is `MaxSL` or `MaxSpL`, the rotation index is `NowID`, and `DownloadImage` and `SaveTextureToFile` have misleading parameter names. This makes the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the JSON-reading method of MaxSpreadData, the result of DeserializeObject<JsonArray> goes into a variable called `jObject`. That name suggests a JsonObject, yet the value is a JsonArray that gets cast to List<object> and iterated. The entries collect into `MaxSL`, which is assigned to MaxSpreadData.MyMaxSpread only after every entry is parsed. I'll rename these to `jsonArray` and `spreadList`. The assignment stays at the end, so readers still never see a half-filled list.

The same list appears as `MaxSpL` in MaxSpreadWindow, so it becomes `spreadList` there too. In MaxSpreadMgr, `NowID` is a position in MyMaxSpread rather than an entry id, and it is easy to confuse with `.id`, so it becomes `NowIndex`. The comment in OpenContent_url that mentions it needs updating as well. DownloadImage's `ImgHeadurl` becomes `image`. SaveTextureToFile's `url` is really the MD5-derived file name, so it becomes `fileName`. All of these are locals, parameters or private fields, so no outside callers break. The build and the existing behaviour should be unchanged, and no new test is needed beyond confirming it compiles.